The new pump system measure has no way to turn a site's chosen city into the zero-based weather index its calculations use, and no way to get that zone's peak demand period. Both are needed so pump savings can be worked out against the right weather and peak window.

The module already answers one-value lookups through QueryValue with a default, as in the LightingControlDetail control type query, wrapped in Utils.SafeCInt or SafeCStr. The pump classes being added keep a site with a city, taken from the sheet 1 list, which matches the WeatherZone ID counted from 1. The weather data, though, is indexed from 0. Other code probably shows the pattern of subtracting 1 at each call site. I would rather do the subtraction in the query, "SELECT ID - 1 ... WHERE ID = ?". That way a city with no matching row falls back to -1 in one place, and 0 never gets mistaken for the first city.

Demand hours come from the same table, with "" as the fallback for a missing zone. The format, for example "8/15 14:00-17:00", is documented so that callers can parse it. Tests should pin down that city 1 gives 0, that an unknown city gives -1, and that an unknown zone gives an empty string.